Exporting to a path that already holds an earlier export fails, because the first export leaves the file read-only. Repeated exports to the same file should succeed. The exported file should still end up read-only, without losing any of its other file attributes.

After writing, the export code does `info.Attributes = FileAttributes.ReadOnly`. That plain assignment wipes every other attribute the file had, such as Hidden or Archive, and leaves only ReadOnly. On the next export to the same filename, `XmlWriter.Create` tries to open a read-only file for writing and throws. The writer is only closed on success, so this path is fragile. I want the open itself to succeed rather than add more cleanup code after it fails.

Before calling `XmlWriter.Create`, I'll check `File.Exists(filename)` and, if the file is there, clear only the ReadOnly bit with `GetAttributes & ~ReadOnly`. After writing, I'll OR ReadOnly into the existing attributes instead of overwriting them. I considered dropping the read-only marking entirely, but that would change what callers expect of the exported file. A test should export twice to one path and assert that both calls succeed and the file ends up read-only. It should also check that a pre-set attribute such as Hidden survives the export.